On the phone's Manage Students page, typing in the "Search..." box does not narrow the list of students available for download; the full list stays. The tablet page filters as expected. The phone search should filter by the typed text the same way.

Right now SearchEntryChangedCommand is a plain Command that just calls ShowAvailable, so it relies on SearchText already holding the typed text. The tablet page binds the entry's text to SearchText, so it works there. The phone page hands over the text-changed event and binds no text, so SearchText probably never changes and the filter does nothing. I could bind Text on the phone page as well, but making the command take a parameter keeps both pages working. If the parameter is a TextChangedEventArgs, the command copies NewTextValue into SearchText before calling ShowAvailable. Any other parameter, such as null from the tablet, leaves SearchText as it is.

The test seeds two assigned students, Ava Diaz and Leo Park, into the repository for the user. It builds the ManageStudentsPhone page, sends appearing, and sets the Text of the Entry whose Placeholder is "Search..." to "par". It then checks that AvailableStudents holds only "Park, Leo". That covers a lowercase partial match on the last name.